The rewind started by SetLifeTime runs at one constant speed instead of following backTimeCurve across its course. The curve's start value should apply at the start and later values as the rewind progresses, so designers can shape how the rewind speeds up or slows down.

In TimeManager the rewind step is Time.deltaTime times backTimeSpeed times backTimeCurve evaluated at Mathf.Lerp(0, startBackTime, backTimeSpeed). Nothing in that argument changes between frames, and because Lerp clamps its third argument to [0,1], a backTimeSpeed of 1 or more always gives startBackTime. So the curve is sampled at one fixed point, probably past its last key, and the speed never varies. The curve needs a normalised position along the rewind instead. Mathf.InverseLerp(startBackTime, 0, backInTimeValue) gives that: 0 when the whole amount is still left and 1 when it is used up, and it is clamped, so an overshoot on the last frame stays in range.

The existing test passes with any flat curve. A new test should set a linear curve from 1 to 3, call SetLifeTime(100f) and step 0.1s frames. The first frame should add 10 at x1, and the second should add 12 at x1.2, a tenth of the way in, for a total of 22. The 10 in the first step assumes that backTimeSpeed times 0.1 is 10, which I still need to check against the component's value.